The shared node registration status has been reworked: its states are now NotRegistered, Pending, Authorized and Rejected. The gRPC status service still switches on the old state names, so the service does not build. It needs to report the same states as before under the new names. Pending shows as connecting. Authorized shows as connected only once the WireGuard interface is up, and as connecting until then. Rejected and NotRegistered show as disconnected. That keeps gRPC callers in line with the local API's status reporting.

The gRPC status handler reads nodeManager.RegistrationStatus and maps it onto NodeStatus.Types.State. NotRegistered gives Disconnected and Registering gives Connecting. Registered gives Connected when IsWireguardUp is true and Connecting otherwise. Error and anything unmapped give Disconnected. The shared enum no longer has Registering, Registered or Error. The status broadcaster, which used Approved, moves to Authorized in the same rework, so both places should end up on one vocabulary.

I keep the switch and its behaviour exactly as they are and only rename the cases. Pending replaces Registering, Authorized replaces Registered, and Rejected replaces Error. I also update the comment above the switch to the new names. It still notes that the caller cannot tell a failed registration from one that never started. The broadcaster reports a distinct "rejected" value instead. Giving gRPC a separate rejected state would need a new wire state, so it stays out of scope here.

This file also needs the LorroNex.Client.Models.Config namespace. With it imported, a bare NodeStatus is probably ambiguous, so I add an alias pinning NodeStatus to the Grpc type. That way the existing references keep resolving without rewriting every use. Whether another type really clashes still needs a look, but the alias costs nothing either way.

A test should drive each enum value through the status call. Authorized needs two cases, WireGuard up and down, because that branch is the only conditional one. It should also check that Rejected and NotRegistered both come out as Disconnected.